A camera test in JobTests calls view.GetOrientation() three times in one assertion to read the forward direction's X, Y and Z. This is repetitive and hard to read. The assertion should fetch the orientation once and check the same expected vector (1, 0, 0).

After setting the look-at to (1, 0, 0) and the position to (4, 5, 6), the test checks the camera position. It then builds a tuple from view.GetOrientation().ForwardDirection, calling GetOrientation separately for each component. That works, but the line is long. Each call may also compute a fresh orientation, so the three components are not clearly taken from one snapshot. I will read ForwardDirection once into a local, forward, and compare (forward.X, forward.Y, forward.Z) against (1.0, 0.0, 0.0).

I keep the tuple comparison rather than changing the assertion style. That way the expected value and the exact-equality semantics stay the same, and the test still pins the forward direction to exactly (1, 0, 0) after the position change. Nothing else in the test changes. A related orientation file does a similar cleanup, reusing an existing boundingBox instead of recomputing item.BoundingBox(). That change is separate from this test.